The enemyhobo update logic stores the animator's "animation" integer in a local called thisInt. The name says nothing about what the value means, which makes the audio and animator toggling hard to follow. Give the local a descriptive name and keep behaviour exactly as it is.

In enemyhobo's update, the "animation" integer is read from the animator twice. It goes once into the AnimatorInt field and once into a local named thisInt. That local drives three checks. When it equals 1 and game.audioBool is set, the audio is enabled. When it is 0, or the game is over, the audio is disabled, but only if audioBool is set. When it is greater than 0, the animator is re-enabled. The name thisInt hides that these branches depend on the animation state. The same kind of cleanup is happening elsewhere, such as the toggled flags in the menu and UI code.

I'm only renaming the local, to animationState, and leaving the logic alone. I'm not reusing AnimatorInt, because it is a field and I don't want to couple to its lifetime. All three comparisons must use the new name. Conditions, values and ordering stay identical, so no new tests are needed beyond confirming that it compiles.